The language server no longer builds because the BoundKind enum members it uses in its services are now prefixed with "Bound" in the Upsilon library. Hover/signature lookup on function calls and completion after "a." need to compile and keep working against the updated enum names.

The service code compares node kinds against BoundKind.FunctionCallExpression when it looks up the node under the cursor, and against BoundKind.BlockStatement when completion decides whether to step to the parent node. The library side now names these members BoundFunctionCallExpression and BoundBlockStatement, so both comparisons fail to compile. The fix is simply to reference the new names; the logic stays the same. The cast to BoundFunctionCallExpression already matches the class name, so only the enum member changes there. I considered keeping aliases in the enum, but following the library's naming is cleaner.

Other BoundKind references elsewhere in the server probably need the same rename, so I should search the whole project. A test should check that a position on a function call still resolves to the call, and that completion on "a." still uses the parent index expression while a block node is left as is.